The Manage Product Data form doesn't fit with the rest of the application. Its "delete only 2022 data" option follows a single checkbox. It should be available whenever either the product page data or the product page pictures checkbox is ticked, and cleared and greyed out when neither is. The log file buttons and message boxes use their own base folder and title. That base folder may not be where the log writer now appends. The form should view and clear the same log file that gets written, and show the usual application title.

Right now the form's checkbox handler, checkBoxCleanUpPromo_CheckedChanged, reads the Checked state of one control and turns another on or off. Both controls have names that are unclear to me. When the first is unticked, the handler clears the dependent box before disabling it, so that option can never stay on by itself. buttonViewLogFile_Click opens notepad on the file under App_Globals.Root_Folder + "\\logs\\manage_product_data.log", or shows "No log file data..." if the file is missing. buttonClearLogFile_Click asks for confirmation, checks again that the file exists, and deletes it. Every message box uses App_Info.Product_Name as its caption. Dispose works on a field whose name is also unclear.

The main need is consistency. The log writer for this form is moving to AppSettings.ApplicationPath + "\\logs\\manage_product_data.log". If the buttons keep using App_Globals.Root_Folder, they may look in a different folder from the one the writer appends to. Viewing would then report no data, and clearing would silently do nothing. I'm pointing the existence checks, the notepad path and the delete path at AppSettings.ApplicationPath so all five uses agree. Captions move to FormMain.ApplicationTitle, which the main form already uses for its own prompts, so every dialog looks the same.

For the dependent checkbox, the delete-only-2022 option really limits whichever deletion is chosen. So it should be enabled when checkBoxSelectProductPageData or checkBoxSelectProductPagePictures is checked. I'm renaming the handler to checkBoxSelectProductPageData_CheckedChanged, testing both boxes with an OR, and keeping the clear-then-disable order in the else branch. That way unticking the last of the two always removes the 2022 tick. I could give the pictures box its own handler, but that would duplicate the same logic. A single handler that reads both states is simpler and can't drift out of step. The dependent control becomes checkBoxDeleteOnly2022Data, and the disposable field becomes components, the usual designer container.

Because handlers are renamed (buttonViewLogFile_Click becomes buttonOpenLogFile_Click), the designer wiring has to match. I still need to check that the form's designer code connects the Click event of the open-log button and the CheckedChanged events of both select checkboxes to the new names. If the pictures box isn't hooked up, ticking it alone would leave the 2022 option disabled. The designer also has to declare checkBoxDeleteOnly2022Data and the two select boxes under these names. The rest of the form, including the list view, action state and Load handler, is being brought in line with the same names, so everything has to compile together. References to App_Globals and App_Info elsewhere probably still need a look too.

Edge cases: the log folder might not exist. Viewing then shows the no-data message and clearing does nothing, both because File.Exists returns false. The file can vanish while the clear prompt is open, and the second check handles that. Notepad failing to start, or a locked file blocking the delete, should still show the exception message rather than crash. Only those paths and captions change.

A test should pin down the checkbox rule. With both select boxes unticked, the 2022 box is disabled and unchecked. Ticking either one enables it. Ticking the 2022 box and then unticking the last select box clears and disables it, while unticking just one of two leaves it alone. For the log buttons, the test should confirm that the path viewed and deleted is the same one the writer appends to under AppSettings.ApplicationPath.